The device detection code that goes through the HP Support Framework hardcodes the ServiceManager assembly name and the service interface type name as string literals. These names should come from the project's shared utility definitions, so they are defined in one place and cannot drift out of sync with other callers.

DeviceDetectionSSF builds two local strings, the assembly name "HP.SupportFramework.ServiceManager" and the fully qualified type "HP.SupportFramework.ServiceManager.Interfaces.ServiceInterface". It passes them to DynamicInvoke.Invoke to fetch the service singleton through its "Instance" member, and that singleton is the target for the later reflective calls. If these names are spelled out here and again in other places that load the same framework, any rename or version change has to be fixed everywhere. A typo in one copy only shows up at runtime, as a failed reflection lookup.

I'll assign the locals from CommonUtils.ServiceManagerDll and CommonUtils.ServiceInterfaceClass. I'll keep the locals themselves so the Invoke call and the rest of the method stay as they are. I still need to confirm that those CommonUtils members exist and hold exactly the old literal values, because any difference would break detection without a compile error. A check that the two members equal the previous strings would pin that down.